The backup tool's window has a few rough edges around a backup run. A run whose script exits with a non-zero code is still reported as successful whenever a fresh backup file happens to sit in the target folder, so real failures get hidden. The user can also switch the target folder while a backup is running, even though progress is tracked by scanning that folder. Late output or a late connection-test error that arrives after the window has closed can throw. Failures should be reported honestly, the folder should stay fixed during a run, and closing the window should not cause errors.

When the poll timer sees the backup process finish, the code computes ok as code == 0 || fileOk. fileOk comes from TestBackupFileOk on _selectedPath and _startedAt. So a script that exits with 1 still counts as a success if any qualifying file is present. The comment says the file check is meant as a fallback for when the exit code can't be read, so I'll limit it to that case: ok = code == 0 || (code < 0 && fileOk). I'm assuming an unreadable code shows up as negative, and I should confirm that in OnPoll. A test should start a real process that exits 1, place a recent .sql.gz file in the directory, inject the fields, run OnPoll, and assert that _runStatus reads "备份失败，退出码 1". For this, the test helpers need a way to set private fields.

Polling scans _selectedPath, so changing the folder in the middle of a run would confuse it. I'll disable _btnBrowse when the run starts and re-enable it at the same point where _btnBackup comes back on. That is simpler than snapshotting the path and reasoning about a second one. When the run ends I also null out _backupProc without disposing it, so I'll dispose the Process there and swallow any error from doing so.

BeginInvoke throws InvalidOperationException once the form's handle is gone. Three places call it from background threads: the output-data handler and both the try block and the catch block of the connection test. All of them could fire after the form closes, and a failure in the try block's call lands in that catch block. In the output handler and the catch block I'll wrap the call and drop the result silently. A late log line or a late error message has nowhere useful to go at that point. Checking IsHandleCreated first would still race with the close, so catching the exception is the more reliable choice.